The battle code uses enum and constant names that don't match the real definitions. In this file, the team checks compare against NIKU_ENUMS.BTL_TEAM.AKA, but that member is named TEAM_A. Related battle files have similar mismatches. Until every reference uses the real name, the build fails and the battle sequence can't be compiled or run.

In this file, three places call GetMyClientTeam() and compare the result with NIKU_ENUMS.BTL_TEAM.AKA. Two of them set chrtop: 0 for the first jump-in wave, then 4 after the 0.5-second pause. The third sets myleaderID to 0 and enleaderID to 4. The team member is actually named TEAM_A, so these comparisons don't resolve. I'll rename the references and leave the branch logic alone. The slot meaning stays the same: TEAM_A owns slots 0 to 3, the other team owns 4 to 7. I'll update the comment to say TEAM_A.

The other SeqBattle partial files need matching fixes. NIKUDIR.LEFT, RIGHT and DOWN become LT, RT and DW. The NIKU_ENUMS.TIME_* constants become plain float literals. Status-flag clears use NikuDefine.STS_FLAG. Named `active:` arguments become positional. I'm mapping names only, not behaviour, so the main thing to check is that the project compiles. After that, a test should confirm that a TEAM_A client still jumps in with slots 0–3 first and treats slot 0 as its own leader. The other team should get 4–7 and leader 4.